In the avatar drag handler, some local names are misleading. The WebSocket client found on drop is called `ws2` even though no first `ws` appears near it. The MuscleAnimPlayer that gets stopped is called `dancePlayer`, though the type is a general muscle animation player. These names should say what the objects are, so the code reads clearly. Behaviour must not change.

When the avatar lands, the drop branch snaps the positioner to its target, looks up the WebSocketClient with FindFirstObjectByType, and sends a raw `avatar_dropped` message. That local is named `ws2`, which suggests a second client or an earlier `ws` in the same scope. Elsewhere, the code resets dropTimer and dropNotified, then finds the MuscleAnimPlayer and calls Stop on it. That local is named `dancePlayer`, which ties a generic player to one use, dancing. I'll rename them `ws` and `muscleAnim`, which match their types. This is a pure rename. The lookups, null checks, the message string and the Stop call all stay exactly as they are.

The edge case is a name clash. I need to confirm that no other `ws` or `muscleAnim` already exists in the enclosing method or block, or the rename won't compile. The project probably has no test tied to local names. A quick check that drag-drop still sends the event and stops the animation is enough.